Some overlays in this drawing take their pixel offsets from named constants that mean something else: the clearance between a label and the probe axis, the vertical reach of the dashed probe line, and where the label box sits above the top curve. If those constants are retuned for their own purpose, this drawing moves without notice. The offsets should be fixed, scale-aware values of the drawing's own.

Right now the label-skip test compares x + largura against linhaDoLimite - E(ALTURA_TITULO). The dashed probe line runs from y0 - E(ALTURA_TITULO) to y1 + E(ALTURA_ETIQUETA). The label box above the first top point is placed at y - E(ALTURA_TITULO). The geometry here is plain pixel clearance for a 17-pixel-high label box, and it is not tied to a title height. Other places in the same codebase also borrow constants that are clearly unrelated, like a timer margin used as a column width or an inactivity limit used as a probe rectangle width. So I treat these as borrowed numbers, not as shared design values. I considered a new, correctly named local constant. But the neighbouring code already writes its sizes inline, such as E(17), E(3) and E(6), so inline literals through E() match the style best.

I use 26 wherever ALTURA_TITULO appeared and 18 for ALTURA_ETIQUETA. I still need to check that the constants currently hold those values. If they don't, the label and line positions will shift slightly, and the lower edge of the probe line and the skip threshold are the parts to check visually. Scaling still goes through E(), so high-DPI behaviour keeps the same form. A test should pin down that a label is skipped once its right edge goes past the axis minus the scaled 26, or once its bottom goes past AreaDoDesenho.Bottom.